Deleting the selected alerts from the alerts grid can hang the UI. If a selected row has no Alert attached, nothing removes it, so the delete loop never ends. Deleting should remove every tagged alert and skip untagged rows instead of freezing.

Right now, after the user confirms with Yes, the handler loops while gridAlerts.SelectedRows.Count is above zero. On each pass it casts SelectedRows[0] to DataRow and removes its Alert from _alertsManager.Alerts. It counts on the RemovingAlert handler to delete the row and shrink the selection. If SelectedRows[0] has no Alert tag, or its removal somehow does not delete the row, that row stays first in the selection forever and the loop spins. The existing comment already admits the loop depends on every row carrying a tag.

I plan to copy the selected rows into a List<Row> first and walk that snapshot, so the loop ends after a fixed number of steps whatever the grid does. This also stops me from changing a collection while I iterate over it. I'm dropping the DataRow cast because Tag is read through Row. Rows without a tag are just skipped and stay selected. A test should select a mix of tagged and untagged rows, confirm the delete, and check that it returns, that the tagged alerts are gone from the manager, and that the untagged row is still there.